When the combat scene is built, the skill effect list, the post-battle loading animation panel and the tutorial arrow all appear immediately, before anything asks for them. This clutters the screen and can block the battle, including the second combat tutorial. These panels should start hidden and show only when requested.

In SceneTable, the combat scene setup looks up SkillEffectPanel, LoadingAnimationPanel and tutorialArrowPanel under the canvas and stores them on combat. It never sets whether they are active, so each keeps whatever state it has in the scene. If that state is active, all three show from the first frame. That is probably wrong for a loading animation meant only for after the battle, and for an arrow meant only during the tutorial. The second combat tutorial, which now fights with the player's own fleet, makes this visible.

I'll call SetActive(false) on each panel right after the lookups, with a comment saying when each one should appear. I'm doing it at the lookup point rather than in each controller's Start, so the starting state lives in one place. The code that shows them still needs a check that it calls SetActive(true) and does not assume they start visible. A test should run the combat through to end_display and assert that no exceptions are raised.